When includes are resolved, the check for whether an included file is already open in an editor window builds the window's full path by hand. That check should use the window's own notion of its full path, so it reliably matches and reuses the open window.

Inside the loop over MdiChildren, each FEditorFenster is compared to DateiMitPfad by combining DateiInfo.Pfad and DateiInfo.Dateiname with Path.Combine, lowercasing the result, and comparing. If that hand-built string differs at all from how the file info object forms its full path, an already open window, visible or hidden, is not recognised. The include is then not reused, and its Struktur and nested includes are not followed from the existing lexer. I will ask DateiInfo for DateiNameMitPfad and compare that, lowercased, so the path is formed in one place only.

I still need to check that DateiNameMitPfad exists on the file info type and is filled for every open window, including unsaved ones where Pfad may be empty. The lowercase comparison stays as it is. A test should open a file, include it from another, and confirm that the open window's structure is added to IncludeStrukturListe and that the file is listed once in Includeliste.